Slice deletion and negative slice ends on the wrapped list of PaymentMailSyncResponse items behave wrongly. A step -1 deletion removes the wrong contiguous block unless the host passes the lowest index. Positive-step deletions only work if the host pre-adjusts the step. A negative end resolves one past the expected position. The list should follow normal slice semantics so callers get the items they ask for.

Today the delete-slice routine relies on the host for its indexes. For step -1 it calls RemoveRange(start, length), so it only matches the slice if the host passes the lowest index as start. For other steps it calls RemoveAt(start) and then adds the raw step. That only hits the right items if the host has already reduced the step by one, because each removal shifts later items left. So deleting 1,3,5 needs step 1. I want the host to pass the real slice: start is the highest index for step -1, and the true step otherwise. For step -1 the block runs from start - length + 1, which is the lowest index, to start. For a positive step I advance start by step - 1 to make up for the shift. For a negative step other than -1, removing at a higher index leaves lower indexes where they were, so I advance by the raw step.

Separately, the slice routine adds Count + 1 to a negative end, so with Count 5 an end of -1 becomes 5 instead of 4. Adding Count gives standard counting from the end. The existing check for end > Count stays as it is.

Callers that pre-adjust their arguments need a look, since they would now be off. Tests should pin down:
- deleting 1,3,5 with step 2
- a step -1 deletion ending at the top index
- a step -2 deletion
- end -1 on a list of five mapping to 4